The generic singleton base class in the core data namespace is indented with tabs, but the codebase's convention is four-space indentation. Mixed indentation makes the file render differently across editors, produces noisy diffs when someone's editor normalises it, and makes reviews harder to read. The file should be reformatted to four-space indentation, with nothing else changed. Its behaviour, public surface and the comments inside it must stay exactly as they are, so callers and subclasses are unaffected.

The `Singleton<T>` base class lazily resolves its instance. When `instance` is null, the `Instance` getter calls `FindObjectOfType<T>()`. If nothing is found and T is `GameObjectPool`, `SpriteLoader` or `PurchaseController`, it creates a new GameObject named after the type and adds the component. If an object was found or created, it then calls `Setup`, which assigns the static field and runs `Init` once, guarded by `initialised`. `Awake` also calls `Setup`. `OnDestroy` clears the static field only when `this == instance`. `IsActive` simply checks `Instance` against null. None of this is the problem. The only issue is that every line inside the namespace is indented with tabs, while the rest of the project uses four spaces.

I am keeping the change purely about whitespace. The same file could invite other edits, such as tightening the hard-coded list of auto-created types or reconsidering the lookup in `IsActive`. Mixing any of those into an indentation pass would hide real logic changes in a large whitespace diff, so any such work belongs in its own change. The one place that needs care is the multi-line `if` whose second line starts with `||`. Its continuation indent should become spaces at one level deeper than the `if`, so the condition still reads clearly. The comment "These are read with no null check." stays as it is.

Other files are probably being normalised in the same way and should get the same treatment. I still need to check whether an editor or formatting config should be added or updated to stop tabs coming back, because the changes will not last without one. For verification, the file should compile to the same result, a whitespace-insensitive comparison should show no differences, the file should contain no tab characters, and any existing tests that exercise the singletons should behave exactly as before.